When a facility's store is exactly full, with stock equal to its maximum, the city UI still shows the "not full" view with a "1 minute" countdown. A full store should show the full view instead, so players are not misled into waiting.

The code computes timeToMax from MaxStock minus stockAmount, scaled by ticks per hour and divided by GenerateSpeed. The check is `TotalSeconds >= 0`, so a zero span, which happens exactly when stock equals MaxStock, takes the not-full branch. That branch turns on resourceNotFullRoot and turns off resourceFullRoot. The existing comment says FormatTimeLeft renders that zero as "1 minute". Only stock above MaxStock reaches the full view. That is the bug: a store at capacity is treated as not full.

I'm changing the condition to `timeToMax.Ticks > 0`. Comparing integer ticks avoids floating-point seconds and states "strictly positive" exactly. Zero and negative results now both show the full view, and I'm rewording the comment to match. A zero GenerateSpeed still throws, since the division comes before the check and is not something this change touches. A test should check three cases: stock one below max shows not-full, stock equal to max shows full, and stock above max shows full.